The facet controller still works against the old configuration model. It collects the layouts for a facet from element mappings and `RenderWith`/`DefinedIn`, and it fetches values by passing token, selection and sorting separately to the data source. Both APIs are being replaced. The controller should use the current model: layouts named in the layout configuration for the element types' mapped entity types, and values fetched through the selection's facet view, so it builds again and behaves consistently.

Right now the layout lookup walks `facetType.OrderedElementTypes`. For each element type it filters `layoutConfig.ElementMappings` by matching Type and Id, takes `RenderWith`, and flattens `DefinedIn`. That mapping-on-element shape is going away. In the current model each element type carries `OrderedMappings` with an `EntityTypeString`, and the layout configuration keys its types by that string in `layoutConfig.Types`. So I resolve each mapping through `Types.GetValue(...)`. That lookup can return null when an entity type has no layout entry, so I drop those with `ExcludeNullValues` rather than let them throw. Then I flatten `OrderedLayouts`. I keep `DistinctBy(lr => lr.Key)` so a layout shared by several element types still yields one reference. The comment above the query needs rewording to match.

The values iterator currently calls `selection.DataSource.GetValues(selection.Token, selection.Selection, sorting)`. Other callers now go through `selection.FacetView.DataSource` and pass the whole selection, so I do the same. The `sorting` argument is no longer forwarded. It still needs a look whether the selection carries sorting itself or whether this parameter is now dead. A test should pin down a facet whose element types share a layout (one entry) and an entity type missing from `Types` (skipped, no exception).